The attached-documents list control misbehaves in a few places. Deleting a document whose stored path contains encoded (for example Unicode) characters leaves the file on disk. Validating a relation table that lacks a required column throws an exception instead of just reporting that the table doesn't match. File names and external links go into the grid's HTML as raw text, so names with markup characters break the page. Uploads accept any extension, including server page and script types that should never be stored in the site folder. All four should behave predictably.

Four separate behaviours in this control need fixing. The most important is the upload handler. It takes everything from the last "." in the posted file name as sHousingType, appends it to sSaveFileName, and writes the file under the site's save path. Nothing limits which extensions get through. That folder is served by the web server, so a stored .aspx, .asp, .config, .php or similar file would be handled as a server page rather than as a plain download. I want a small static check just before sHousingType is appended. It lower-cases the extension, strips trailing dots and spaces because Windows ignores them in file names, rejects anything that contains a colon, and then compares the result against a fixed list of server-processed extensions. If the check fails, the handler returns without saving anything.

I'm using a block list rather than an allow list. The control is generic and callers attach arbitrary document types, and an allow list would break existing uses. The edge cases need care. A file with no dot leaves sHousingType empty, and that still passes. Mixed case is handled by the lower-casing. "x.aspx " collapses to ".aspx", but "x.aspx." leaves just "." as sHousingType, which trims to an empty string and passes. A name carrying a stream suffix contains a colon and is rejected. The early return gives the user no message. That matches how the handler behaves elsewhere, but some feedback might be worth adding later.

Second, the delete loop. It builds sDocumentPath from sGetSaveFilePath plus the DocumentPath column and calls File.Exists. Stored paths are probably URL-encoded when they're written, so any name with non-ASCII characters never matches the real file on disk, and the delete silently does nothing. I'll decode the path with Server.UrlDecode before the existence check. Plain ASCII paths without "+" or "%" come out of the decode unchanged. One name that could be affected is a literal "+", which decodes to a space, so that case should be checked against how paths are encoded when saved.

Third, the relation-table validation. The column-existence checks set bResult to false but keep going. The next step reads dtRelationDoc.Columns["TempID"].DataType, and a missing column there throws a NullReferenceException. Each failed existence check should return false immediately, so the type checks only run once every column is known to exist.

Fourth, the item-data-bound handler. It concatenates Cells[1].Text, the document name, straight into an anchor. When the link is external, it also uses Cells[5].Text as the href. I'll HtmlEncode both. The href is encoded only in the external-URL branch, and the locally built path stays as it is. One thing to check: DataGrid cells that are empty probably hold "&nbsp;", and encoding that shows it literally. It also depends on whether the bound column already encodes its text, since that would cause double encoding. The Cells[5] versus Cells[1] comparison still uses the raw text, which is fine.

Tests should cover the following. Uploads named .aspx, .ASPX, names containing a colon, and a .config file are not saved. A .doc file and a file with no extension are saved. Deleting a document with an encoded non-ASCII path removes the file. Validating a table that lacks TempID returns false without throwing. A document name containing "<" or "'" renders as text inside the link.